On the fusion map, zoom-to stops scrolling early when one axis is already at its target. For example, if the horizontal position already matches, the vertical position never moves to where it was asked to go. Both scroll positions should always end up at the requested target.

The scroll coroutine in PinchZoomGesture lerps horizontalNormalizedPosition and verticalNormalizedPosition halfway toward horiz and vert each frame, clamped to 0–1. It then waits for the end of frame. The do-while loop keeps going only while both axes are more than 0.01 away from their targets, because it joins the two checks with &&. So as soon as one axis gets within 0.01, the loop ends, even if the other axis is still far off. In the worst case one axis is already at its target. The body then runs once, moves the other axis halfway, and stops.

The fix is to continue while either axis is still outside 0.01, using || instead of &&. Since each step halves the remaining distance and the targets stay inside 0–1, the loop still ends. A test should open the fusion map and set the horizontal position to 0.5. It should then call AnimationZoomTo with targets 0.5 and 0.7, wait, and assert that the vertical position lands near 0.7.